A test with a slow loopback proxy starts its own raw background thread to answer a single connection, while the other fake peers share one serving helper. I want the proxy to serve like the other peers, answering each connection in turn, so the test fixtures are consistent.

Right now the test creates a listener on a free loopback port and starts a thread with IsBackground set. That thread accepts one TcpClient, answers after its delay with a bare "HTTP/1.0 200 OK" and Content-Length 0, and then exits. The test then swaps WebRequest.DefaultWebProxy for a WebProxy pointing at that port. The other fake peers already use a private background helper that loops serveOne forever. I'll make that helper public with a doc comment, rename it to Background since it is now public, and call it from this test as Peers.Background instead of building another Thread.

This changes the behavior: the proxy no longer stops after one client. It answers each connection in turn, so a retry or a second request gets the same delayed reply instead of hanging. After each answer the loop blocks again in AcceptTcpClient. The thread is a background thread, so it should not keep the test process alive. Still, I need to check whether the test stops the listener later, because AcceptTcpClient would then throw inside an endless loop. The test should still pin down that the request goes through the proxy and waits for the delayed answer.